When the build menu data holds fewer categories than the build menu has tabs, tapping a tab that has no category behind it goes wrong. Errors probably get logged and the shown category breaks. Such a tap should be harmless: no exception, and the menu should keep showing the first category, so trimmed or partial menu data does not break the build menu.

The build menu probably picks a category from the "Categories" array in the object database's build menu data by the index of the tapped tab, with no check that the entry exists. With one category and several tabs, pressing the production tab reads past the end. I will make a tab with no matching category fall back to the first category. I prefer that to hiding or disabling surplus tabs because the tabs come from the menu's own layout, not from the data, and a fallback keeps the visible menu consistent. Any other code that reads the current category by tab index probably needs the same guard, and I still need to check it.

The test needs to pin this down. It removes the second category from the built menu data, starts a new game and opens the first tab. It records what GetCurrentCategoryData returns, then presses ProductionTab and waits half a second. While that runs, it captures console output and restores it in a finally block. It asserts that no "[Exception]" line was written and that the current category data is unchanged.